If I start loading a new root folder while an earlier scan is still running, the earlier scan cleans up over the newer one. Once its pending folder returns, it turns off the busy indicator and writes "Scan cancelled." to the status line, even though the newer scan is still working. It can also go on expanding a folder and advancing the progress count after it has been cancelled. A load that has been replaced should leave the busy state, the progress and the status message to the newer load. When the newer load finishes, the busy and progress indicators should clear properly.

LoadRootAsync calls ResetCancellation, takes a fresh token, sets IsBusy and writes "Scanning {rootPath}...". Its catch for OperationCanceledException always writes "Scan cancelled.", and its finally always sets IsBusy to false. Suppose a second root load starts while the first is waiting inside LoadChildrenAsync. The first token is cancelled, but that pending folder load finishes on the token it already captured. Only afterwards does the first load notice the cancellation, and it then overwrites the newer load's status and busy flag. The expand loop has a second gap. It checks the token only before dequeuing, so after the awaited LoadChildrenAsync it still sets IsExpanded and increments CurrentProgress for the stale tree.

I will count root loads in a _loadGeneration field. LoadRootAsync increments it and keeps its own value. Its cancel status and its finally run only if that value is still current. LoadChildrenAsync reads the generation without bumping it, so a tree load cut off by a newer root load also stays quiet. I could instead compare the captured token with _workCancellation.Token. That would probably also suppress the message when the user cancels deliberately, and there "Scan cancelled." is wanted. A counter that only root loads advance separates the two cases. While I am in the finally, I will also reset TotalProgress to 0 and raise HasProgress, so the indicators clear with IsBusy. In the loop I will add a token check right after the awaited load.

A test needs a scanner that holds specific paths on a gate and signals when it enters one. The first load is held at Beta, and a second load is started on Charlie and held too. Then Beta is released and the first load awaited. At that point IsBusy must still be true and the status must still read the Charlie "Scanning ..." text. After Charlie is released and the second load awaited, IsBusy and HasProgress must be false and the status "All folders expanded."